The TCP client ignores any server address or port set before it wakes: the stored address and port, or inspector values, are always replaced by the built-in default. Its encrypt and decrypt helpers also fail when the IV is not 16 bytes long. Configured addresses should be kept, and IVs of other valid lengths should work.

Right now `Awake` unconditionally writes the default IP and port "8002" into `strIP` and `strPort`. Any value put there beforehand is lost: one set in the inspector, one set by code before the component wakes, or one that is probably loaded from the saved settings. I will only fill in the defaults when the field is null or empty. A real value then survives, and an unconfigured client still gets the old defaults. A whitespace-only value is not treated as empty. That seems acceptable, but it is worth noting.

In the encrypt and decrypt helpers, `RijndaelManaged` is created with its default block size. Assigning an IV of another length therefore throws. I will set `BlockSize` from the IV length in bits, so the IV decides it. This only helps for IVs of 16, 24 or 32 bytes, because Rijndael accepts no other block sizes. Both helpers have to change together, or round trips will break.

Tests should check that an address assigned before `Awake` is kept. They should also check that an encrypt/decrypt round trip works with a non-16-byte IV.